The ETL replatform status value for untranslatable elements is named in a way that does not match the wording the assessment reports should use. Unsupported transformations and untranslated error paths across the SSIS and Informatica converters should register the status under the renamed "NotSupported" value, so reports stay consistent.

Right now the SSIS DAG projector registers EtlReplatformStatus.Unsupported in two places. One is for any transformation that is an UnsupportedTransformation; every other transformation gets Success, even partly converted ones. The other is for a path that is an error connection with no translated error path. The same old value shows up in the SSIS and Informatica unsupported-SQL helpers and in the dbt-side projector. That projector maps non-unsupported nodes to Supported, not Success, and I am leaving that difference alone. The status enum member is being renamed to NotSupported, so every call site has to move to the new name at the same time or the build breaks.

This is a straight rename. I am not adding a second value or an alias, because keeping both would let reports show two names for the same status. The conditions stay as they are, and so do the Success and Supported branches. Other references to the old member, such as report serialization and existing tests, probably need a look too. A test should check that an UnsupportedTransformation and an untranslated error connection both register NotSupported, and that a translated error path keeps its existing status.